The player prefab the host builds for a match has only its head, body colliders and state. It has no effects: no death sounds, no hit effect when its gun strikes something, no reload or aim animation states. Match scenes need these so that effect-driven behaviour can run and be tested.

Right now `Player()` creates the player object and gives it a controller. It adds a head with a sphere collider and a body bone with a box collider. Then it registers the object as a prefab through `EngineLoop.Prefab` and in `Resources` under its name. Nothing attaches `PlayerSoundEffects`, `GunHit` or the reload and aim state behaviours. Code that looks for those on the player probably finds nothing.

The effects now have their own builder, which handles the scene-level controllers and the testers. It exposes a `Player` method that dresses a given player object with its death sounds, gun hit effect and states. I call it from `Player()` rather than repeating that setup here, so it lives in one place. It has to run before `EngineLoop.Prefab` and registration, so that the registered prefab, and any copies made from it, carry the components. I also update the summary comment to mention the effects.

A test should check that the registered player has `PlayerSoundEffects` with two death clips and `GunHit` with a hit effect set.